The layer dependency graph, which shows how layers depend on each other through dynamic masks and positions, identifies each node by the layer's name. Photoshop templates often contain several layers with the same name, such as two regions both called "SQ". Those layers collapse into a single node, so their edges merge and a cycle through one of them can paint the other red too. Each layer should get its own node, still labelled with its readable name, so the graph and its cycle highlighting stay correct when names repeat.

Today GraphWorkerBase builds the graph with graph.AddNode(layer.Name) for every layer. AddEdges joins mask.UserImageInfo.Name to layer.Name. The cycle painter collects layer names into a set, finds nodes by name and reddens any edge whose Source and Target are both in that set. MSAGL keys nodes by id, so the id is the name. Two TemplateUserImageInfo objects both named "SQ" therefore become one node, and any edge to or from either of them lands on that same shared node.

The fix is to give each layer a unique id while keeping the label as the name. Layers carry LayerPersistentId, the Photoshop id, which is the natural key. When it is present I use "#" plus the id, and otherwise I fall back to the name, so layers without a Photoshop id behave exactly as before. I could use the index in info.Layers instead. But mask sources arrive as UserImageInfo references inside the geometry and not as positions, so I would need a lookup from reference to index. The persistent id can be read straight off the object. One small helper, NodeId, is then shared by node creation, edge creation and cycle painting, so the three cannot disagree. Node creation also sets LabelText = layer.Name, so the viewer still shows readable names.

In AddEdges, MSAGL's AddEdge creates missing nodes on its own. Such a node would show its id, for example "#8", rather than the name. So before adding the edge I add the source node with its label. The edge's own layer already has a node from the initial pass over info.Layers. For the cycle painter, the set holds ids and is compared against edge.Source and edge.Target, which are ids now. Layers with no persistent id and a duplicate name still collapse together; nothing short of a stable key can fix that.

Tests that read node.Id or edge.Source/Target as names break once ids can look like "#8". In this test class the edge strings should use SourceNode.LabelText and TargetNode.LabelText, and the node list should use LabelText. DynamicMaskEditorTests does the same for its edge list and its list of red nodes.

The test should add two user images both named "SQ", with persistent ids 8 and 9, to the orientation's layers. It should then assert that the graph contains two "SQ" nodes beside "Лицо", "Рамка" and "Фото 2". The existing edge expectations stay, but are now read through labels. That pins down both that duplicate names no longer merge and that labels still show names.